The web start of Dorririo gives the clock's offline cache no file store. The desktop keeps unsent punches in files on the computer, but the web app has nowhere to put them. Punches made in the browser should be kept in the browser until they can be sent, the same way the desktop keeps them.

WebStart registers MudBlazor, IAppVersionService, BusyService and the UserDataService cast, but nothing for IFileService. The clock's offline cache, LocalClockOperationService, keeps its unsent punches through IFileService. Under the web host it probably fails to resolve that service or has nowhere to write. A file-backed implementation like the desktop's would write to the server's disk, where punches from all users would share one place. So I am writing a browser-backed IFileService that keeps each key in localStorage under a "dorririo.files." prefix, serialised as JSON.

It has to be scoped, not a singleton, because it holds the circuit's IJSRuntime. For the same reason JSKeyboardService and CaltetoJsInterop move to scoped. One edge case is prerendering. Before the browser connects, the JS call throws InvalidOperationException, and in that case a read should return null so that nothing counts as stored. A test should pin down the round trip of WriteAsync and ReadAsync, that Exists is false for a missing key, and that reads return empty during prerender rather than throwing.